Under Mono, this transparent-style control (namespace TelbeLia.Controls) locks up or overflows the stack as soon as it is invalidated. The control paints no background, so it still needs the parent to repaint the area under it. That must keep working, without the endless invalidation on Mono.

Right now OnInvalidated calls the base handler and then, whenever Parent is non-null, calls Parent.Invalidate(Bounds, true). The control paints no background, so it depends on the parent redrawing what lies beneath it. The trouble is the second argument, which invalidates child controls too. On Mono that parent call apparently invalidates this control again. That fires OnInvalidated once more, which invalidates the parent again, and the recursion never ends. I don't want to drop invalidateChildren or stop invalidating the parent. The first would change what gets repainted on the parent, and the second would leave stale pixels under the control.

The smallest fix is a reentrancy guard, a private bool field. It is set just before the parent call and cleared right after. A nested OnInvalidated still runs base.OnInvalidated but skips the parent call. The guard is not reset in a finally block, so if Parent.Invalidate throws, the flag stays set. That is an edge case I need to look at. A test should check that invalidating the control with a parent returns, and that the parent gets invalidated exactly once.